When an install finishes with a restart pending, the bootstrapper holds at the finalize step and waits for the user. If the user then simply closes the window, the wait must end: no restart is requested from Burn, the reboot-required return code is kept, and the application signals that it has closed. Nothing in the test suite covers this path today, so a regression that hangs the bootstrapper or forces an unwanted restart would go unnoticed. I want a test that pins down this behaviour and can run under Mono.

The test class has a TestCoreBA helper that builds a CoreBA with a real XML wrapper provider, bundle settings and localization parsers, a burn variable provider over the mock engine, and a CoreBACommand. Its ParseData method parses the command line and then the install data files. Every existing test stops at that point. None of them goes near the apply stage, the installer model or the window's view model, and the context handed to CoreBA has no reset event that a test could wait on to see that the application closed.

The path I want to cover runs from ApplyStage.ApplyComplete with the model's RebootRequired flag set. It probably moves the model to InstallerState.Finalize and then blocks until the user answers. Closing the window goes through InstallWindowViewModel.CloseWindow, which should release that block, keep the reboot-required return code and signal the application's closed event. These pieces only meet when Run wires them together, and Run also loads bundle data that holds WPF values Mono cannot load. So the test has to join them by hand.

I'll give TestCoreBA a ManualResetEventWrapper, created unsignalled, and pass it into the context as BAManualResetEventWrapper so the test can wait on it. I'll also add a helper that builds an InstallerModel and an ApplyStage the way Run does. Both use the CoreBA itself as the interaction service and share the same Engine, Command and _burnVariableProvider, but the model gets an empty InstallDataContext in place of the parsed bundle data. I need to confirm that _burnVariableProvider is reachable from a subclass and that CoreBA really implements the interaction service interface. The view model has the same problem, because its Init builds WPF values. A small subclass that sets _installerModel directly gets around that, provided the field is protected and a parameterless constructor exists. I still need to check both. I'd rather do this than mock the model, because what matters is how the real model and stage interact through the real wait.

ApplyComplete blocks, so the test runs it on Task.Run with a null sender and a fresh ApplyCompleteEventArgs. First the test asserts that the task has not finished within 300 ms and that the model is in Finalize, which proves the stage really is waiting and not falling through. Then it closes the window through the view model. After that the task must finish, the args' Action must not be BOOTSTRAPPER_APPLYCOMPLETE_ACTION.Restart, the model's ReturnCode must be BAReturnCode.RebootRequired, and the closed event must be signalled.

Timing is the main edge case. Every wait is bounded, 5000 ms for the ones that must finish, so a regression shows up as a failing test and not a hung run. I wait on BAClosed.WaitOne through Task.Run with a timeout because the wrapper's WaitOne probably takes no timeout. The 300 ms negative check can only prove "not yet released", which is fine, because the positive assertions afterwards carry the real weight. I'm asserting that the action is not Restart, not that it equals some particular value, because the guarantee I care about is only that no restart is forced.

I expect no production code to change. If the stage or view model turns out not to honour the close, that is a real bug this test exposes, and I'd fix it separately. The test keeps the existing ApplicationData fixture by calling Create with the bootstrapper application data file name, so the CoreBA construction is the same one the other tests use.